The component-carrier repeated-capability groups are registered under the name "Cc". This one is on the PUCCH structure, and the others are spread across the LTE, NR5G and NB-IoT classes. The name should be the lowercase "cc" everywhere, so that carrier selection resolves consistently and matches how callers and the rest of the driver refer to this capability.

Right now the PUCCH structure constructor builds its ComponentCarrier group as a RepCapGroup of RepCapCc with the capability name "Cc". It does this after Core and Parent are set, and with its own Create factory. The PUSCH and PRACH structures, the NR5G physical settings, the NB-IoT general configuration and several LTE downlink classes all pass the same "Cc" string. The name is probably what the group uses to look up or substitute the carrier index, so the spelling has to match whatever the rest of the driver expects. Changing it in only some places would split the carrier keys between the classes.

I am changing only the name string to "cc". The RepCapCc type argument, the factory and the parent stay as they are. I am also updating the comment that describes the shared key, so it no longer says "Cc". The other "Cc" registrations need the same edit, whether written as a plain string or a verbatim @"Cc". Window's "Window" name stays unchanged. I still need to check whether the name lookup is case-sensitive. A test should check that carrier access on PUCCH, PUSCH and the other structures resolves under "cc", and that each structure still gets its own carrier objects.